The wire-drawing tool in the creator views still casts sourcePort and nearPort to IGoPort every time it creates a temporary link or finishes a new link. The casts are noise that hides the real port types. They should go, with the "Place Wire" behaviour left exactly as it is.

Right now the tool casts this.sourcePort to IGoPort when it calls CreateTemporaryLink, in both the Forwards and the reversed case. It casts both sourcePort and nearPort the same way when it calls DoNewLink, just before the "Place Wire" transaction is finished. The casts exist probably because the fields are declared as a more general type than the methods expect. Changing the fields to IGoPort, or to a type that implements it, makes the casts unnecessary. The call sites can then pass the fields directly, and the compiler checks the types instead of a runtime cast.

The field declarations and every place that assigns them need a look. Those are probably in this file's other members or in related files. Any assignment from a port-finding call must now produce an IGoPort. A null nearPort behaves as before, because the casts never guarded against null anyway. A test should draw a wire both forwards and backwards, and check that a temporary link appears and that one undoable "Place Wire" step results.